The start, manager and quests scenes that the test harness builds are missing the content object that the real scenes hold alongside their behaviours. Tests that open these scenes and read the screen (quest progress and reward claiming, the achievements tab, daily prizes) need those scenes to be as complete as the game expects. Otherwise the scene code probably finds nothing where it looks for its content. These three scenes should include it like the others do.

The scene table in Program is a list of string arrays. Each array starts with a scene name and then lists the behaviours that scene is built with. Some entries carry child behaviours after a colon, such as QuestSceneBehaviour with three QuestInfoBehaviour children, or the daily prize behaviours with seven DailyPrizeDayBehaviour each. StartScene, ManagerScene and QuestsScene list only their scene behaviour, the menu button and header, and their specific components. None of them has a SceneContent entry, which the game's scene code probably expects to find in each of these scenes. The new rewards tests go through the quests and manager scenes and assert on labels in the screen dump, so those scenes have to be fully populated.

I'll add "SceneContent" as the first entry after the scene name in each of the three arrays. That keeps the existing behaviours in the same order behind it. I'm putting it in the table rather than having each test create it, because the table is where scene composition lives, and every caller that loads these scenes gets it that way. I still need to check whether other scenes in the table, such as the loading or bundle scenes, need the same entry. I also need to check that the serialized-field map further down doesn't need a SceneContent field. The tests should open QuestsScene and ManagerScene, read back the quest labels and the achievements progress, and end with GameRun.NoErrors(), so that a missing object shows up as a failure.